Some local variable names in the BayernFlora forms mislead the reader. A DataRowView for the selected responsible person is called `Rr`. The loop over `_TaxaURIs` names each element `TaxonName` although it holds a name URI. A FileInfo for the DiversityCollection executable is called `ExeProjectManagement`. Rename them so each name says what it holds, with no change in behaviour.

In the status method, the item selected in `comboBoxStatusNeuResponsible` is cast to a DataRowView named `Rr`. Column 0 of that row becomes `User` and column 1 becomes `AgentURI`, each with single quotes doubled. When building the map query, the loop over `_TaxaURIs` calls each element `TaxonName`. Each one is quoted, escaped and joined into `Taxa` for the IN list. Elsewhere, the FileInfo built from the DiversityCollection.exe path is named `ExeProjectManagement`, which points to the wrong program. None of this is a bug, but each name misleads anyone reading or debugging the code.

I only rename local identifiers: `Responsible`, `NameURI` and `ExeDiversityCollection`. The expressions stay the same: the column indexes, the `Replace("'", "''")` escaping, the ", " separator, and the `Process.Start` arguments. Because every use is in the same block, no other file depends on these names. A simple check is enough: the project should build, and the generated SQL and the launch arguments should match what they were before.